MetaTIWDBImage32, the metaclass for TIWDBImage32, no longer builds. It inherits from, and takes its parent from, names on TIWDynamicImage32 that that class no longer exposes under those names. It needs to point at the current dynamic-image metaclass and its parent member, so the DB image control compiles and registers again.

Right now MetaTIWDBImage32 inherits from the nested metaclass TIWDynamicImage32.__n0d15af8bde7bf2534fc06085. Its constructor sets FClassParent from that type's static member __nb235c1e93c71e7796b98d39c. TIWDynamicImage32 now exposes its metaclass as TIWDynamicImage32Meta, with the parent held in a member named bcp, so the old references no longer resolve. The sibling metaclasses are being moved the same way: MetaTIWDBGrid32 to TIWCustomGrid32Meta.bct, MetaTIWDBRadioGroup32 to TIWCustomRadioGroup32Meta.bcm. I am following that pattern instead of recomputing the parent here. The parent should still come from the base metaclass's static member, as the rest of the family does.

Only the base type and the FClassParent source change. FInstanceTypeHandle, the static Instance and the static constructor stay as they are. Other metaclasses in the project that derive from TIWDynamicImage32 probably need the same retargeting, and that still needs a check. A test should confirm that MetaTIWDBImage32.Instance builds, and that its class parent equals TIWDynamicImage32Meta.bcp.